The soft-delete of articles the back office no longer delivers fails because the table name is passed as a query placeholder, which only binds values. Image paths under a UNC source folder also lose their leading double backslash. Both should work.

The soft-delete runs "UPDATE ? SET ldeleted=.T., lDirty=.T. ..." and passes Name as its only parameter. The VFP OLE DB provider probably treats a placeholder as a bound value, not as a table identifier, so the statement cannot name the articles table. The same pattern appears in the base object's upload and unflag queries and in the tests, so all of them move together. I build the table name into the SQL string directly and keep placeholders only for real values, such as iid. Name is the table's own internal name and not user input, so concatenating it matches how the export header already builds "DELETE FROM " + Name.

The image fix is separate. Relative image names are joined to source_path_orig, and every run of backslashes is then collapsed to one. When the source path is a UNC share, the leading double backslash also collapses, and the path points to the wrong place. A lookahead that forbids a match at position 0 keeps the leading pair but still cleans up doubled separators later in the path. Tests should pin down that a UNC-rooted join keeps its leading double backslash, that inner doubles still collapse, and that only non-imported, non-auto-created rows get soft-deleted.